The bag grid layout and the star display in SystemBagItemController use single-letter locals (y, z, t, i), and the letters mean different things from one method to the next. In the star code, i holds the colour band while z is the loop index, which is backwards from the usual convention and easy to misread. The locals should get descriptive names so the grid and star logic reads at a glance and matches the sibling controllers being cleaned up the same way. Behaviour must not change.

In the bag controller, the content length is 1.2 times (count + 3) / 4, and that value sits in y. InstanceItem places each tile at column count % 4 and row count / 4, stored in z and t. The star routine takes (LevelItem - 1) / 5 as the colour band in i and LevelItem % 5 as the star count in y, turning a 0 into 5, and then loops over starsInfo with z. So y means row count in one method and star count in another, and i is not the loop index. Nothing is broken, but the names hide what the comments explain, and a later edit could easily use the wrong index into colorStar.

I'm renaming only, with no restructuring: rowCount, column, row, colorIndex and starCount, and i goes back to being the loop variable. I'm keeping the explicit if/else and the zero-to-five fix-up instead of folding them into a ternary like the one in InfoEquipItemController. That keeps this purely mechanical, and it matches the shape SystemUpgradeItemController and InfoItemController keep. The same names are being used across those files so the patterns line up. The one collision to watch is freeing i for the loop: colorIndex has to replace every use of the old i, or starsInfo would get the loop index as its sprite index.

Since behaviour is unchanged, a test only needs to pin down the values the comments already give. Seven and eight items give 2 rows and nine give 3. Count 5 lands at (1.8, -1.8). Level 7 shows two stars in colour 1, and level 10 shows five stars in colour 1. Those cases are enough to catch a swapped star variable after the rename, but not a swapped column and row, since count 5 has both equal to 1.